The start-scene test opens the settings window only after reaching into the window prefab by reflection: it fills ShowBodySettingController's private typeTgls list with the bodyTab and graphTab toggles. That props up the prefab from outside, so the test no longer checks the window as it really ships. The window should open from SwingButtonUI's settings button without that setup, and without throwing.

Right now the test loads "Pad/UI/Window/SettingsWindow" through Resources. It then uses BindingFlags.NonPublic to pull the private typeTgls field off ShowBodySettingController and appends the bodyTab and graphTab toggles to it. After that it calls openWindowObject with IP_SETTINGSWINDOW, runs 30 frames and asserts that no exceptions were logged. The reflection exists because Start switches between those tab toggles, and the prefab had no toggles wired in. That makes the test depend on a private field name, and it edits a shared prefab for the rest of the run.

The settings window now has its own coverage in the users tests, driven through its view's buttons. So the prefab probably needs to carry its tab toggles itself, and that is worth confirming. Once it does, I drop the reflection block and the System.Reflection using. The open call, the 30 frames and the empty-exceptions assertion stay as they are. If the prefab still lacked the toggles, Start would throw, and this test should catch exactly that.